Several test classes in the SistemaHonorarios test project each define their own private copy of the same helper. It runs one or more SQL statements through ClassBaseDatos.Graba and asserts that each one succeeds, reporting the statement and ClassParametros.Mensaje on failure. The copies are identical, so any change to how test data is seeded, or to the failure message, has to be made by hand in every class, and the copies can drift apart. I want one shared way to seed SQL in tests. It should behave the same everywhere so the test classes stop carrying duplicated plumbing.

Right now BaseDatosTests has a private static Sql(params string[] Ordenes). It loops over the statements, creates a new ClassBaseDatos for each one and asserts that Graba returns true. The assertion message is the statement followed by ClassParametros.Mensaje. CertificadosTests and IvaTests carry exactly the same method, and so does the worker tests class that defines RutA and RutB. Each class uses it to insert fixture rows into tables such as Clientes, Empresas, PLCUENT, Afp, LibroHonorarios, Ivas, Cargos and PerVariable, and sometimes to run an UPDATE. There is no behavioural bug here. The problem is duplication: four copies of the same seeding logic.

The tests already share a static Entorno helper. They call Entorno.Nuevo() to reset the environment, and CertificadosTests and IvaTests use Entorno.CarpetaDbf to find the DBF folder. Seeding the database is part of setting up that same test environment, so the single copy of Sql belongs on Entorno, next to Nuevo. I could instead put it in a shared base class that the test classes inherit from. That would mean changing each class declaration, and it would bring in an inheritance relationship that the tests don't otherwise need. A static method on Entorno matches how the tests already reach their shared state. I keep the signature unchanged, params string[] with one Assert.True per statement carrying the same message. That way every call site only needs the Entorno. prefix. I also keep creating a fresh ClassBaseDatos per statement, so that failures still report in the same form.

In this file I delete the local Sql and switch every call to Entorno.Sql. The calls are in Datos(), the PruebaBd insert after ValidaBd, the two Afp rows and the two LibroHonorarios rows used by the Folio check. The local Lee helper stays, because it reads data rather than writing it and nothing else duplicates it. The same edit is needed in CertificadosTests, IvaTests and the worker tests. In the worker tests, removing the method leaves a stray blank line between the Largo field and Per, which is harmless. Entorno itself has to gain the method. I should check that the file containing Entorno has the using directives for Xunit and for the namespace that holds ClassBaseDatos and ClassParametros. Otherwise Assert and those types won't resolve there. After the change I search the whole test project for other Sql definitions or callers, because an unqualified call left behind would no longer compile.

There are a couple of edge cases to keep in mind. Entorno.Sql must keep stopping at the first failing statement with a message that names the SQL. Several tests depend on earlier inserts, for example Folio expecting 15 for REANO=2024, so silently skipping a failed insert would produce confusing failures later on. Some callers build statements by string concatenation inside loops, and those must still pass one statement per call. The params form already handles that.

No new test is needed, since this is a refactor of test infrastructure. What matters is that every existing test in these classes still passes after the switch. The assertions that depend on seeded rows are the real check that the shared helper writes to the same database that Entorno.Nuevo prepared: RegCombo, DevMax, Folio, the certificate totals, the Ivas cuadratura and the TraspasoHdMesAnt copy.